The calibration-box Modbus code passes bare numbers, such as expected reply lengths and a function code, straight into the serial write/read and verify calls. Readers can't tell what 8, 3 or 9 mean or check them against the protocol. These spots should use the project's existing named Modbus constants, with exactly the same bytes on the wire and the same behaviour.

In the register write loop, `calBoxComPort.WriteRead` gets a literal 8 as the expected reply length. `calBoxComPort.Verify` gets a literal 3 for what is probably the Modbus read function code, while the command right above is built with `MODBUS_CMDS.WRITE`. The read loop further down sets `resultLength = 9` just after building a command with `MODBUS_CMDS.READ`. The mix of named and bare values hides intent. I'll swap in `COMMCMD.LEN_08`, `MODBUS_CMDS.READ` and `ModbuxReadCmds.ReadByte9`. The limits loop also copies `fgmParameter.name` into a local used only once, so I'll compare against it directly. That's a pure tidy-up.

The constants already exist elsewhere in the project, but I still need to confirm their values are 8, 3 and 9. I also need to confirm their types fit the parameters of `WriteRead`, `Verify` and `resultLength`. If `MODBUS_CMDS` is an enum and `Verify` takes an int, this needs a cast or a matching overload, or it won't compile. A wrong value would quietly change the reply length the port waits for. I'm not touching the retry logic or the comparison on the read-back value. A test should capture the command bytes and requested reply lengths before and after and check they match, for both the write/verify path and the read path.